Two things in the custom event log helper are wrong. The list of log names returns each log's source instead of its log name, so callers can't find the log they created. Creating a log also ignores the overflow action the caller asks for and always uses overwrite-as-needed. Both should follow what is actually requested.

Right now the LogNames property maps each entry from EventLog.GetEventLogs(MACHINE) to log.Source. For a log enumerated that way, Source isn't the log's name, so the list doesn't hold names like the one CreateLog registers. A caller checking whether its log exists gets a wrong answer. Selecting log.Log fixes this. Inside CreateLog, the call to ModifyOverflowPolicy passes OverflowAction.OverwriteAsNeeded as a literal while retentionDays is passed through. So an `action` argument such as OverwriteOlder is silently dropped. The fix is to pass `action` instead of the literal.

On Windows, ModifyOverflowPolicy only uses retentionDays when the action is OverwriteOlder, so honouring the action also makes the retention value matter. For tests, the log-writing test should assert that EventLog.LogNameFromSourceName for the test source appears in LogNames. It would also help to exercise CreateLog with OverwriteOlder, keeping in mind that the administrator check may refuse it on some runtimes.